Modules that subscribe to the workspace's Loaded event after it has already fired have no way to find out that loading is finished, so they wait forever. The workspace should expose whether loading has completed, so late subscribers can check and act at once.

Today the host in ClientHost raises Loaded once, from CompleteInitialization, and then sets IsInitialized and raises Initialized. A module that hooks Loaded after that call never hears it. There is no state it can query, only the one-shot event. The workspace modules interface is gaining a read-only IsLoaded property ("True once Loaded was raised"), so this class has to implement it. I'll add IsLoaded with a private setter and set it to true in CompleteInitialization, just before Loaded is invoked. Setting it first means a handler that reads IsLoaded while Loaded is being raised already sees true.

I could reuse IsInitialized, but that flag is set only after Loaded, and it is meant for a later phase, so it is not a fit. Other implementers of the interface, if any, probably need the same property, and that still needs a look. A test should check that IsLoaded is false before CompleteInitialization, and true both inside a Loaded handler and after the call returns.